When an item is picked or un-picked in the Avakin item picker, the picker's equipped state changes but the editable avatar does not. The avatar preview should show a picked item being worn, and should drop an item when it is taken off, so the preview matches the selection.

Right now the toggle in State_ItemPickerAvakin checks whether the item is already worn in its subcategory. It then calls current.Unequip or current.Equip on the ItemPickerData and returns GetSelected(). Only the picker data changes, so the EditableAvakin in m_DataHolder keeps showing the old outfit. The fix is to mirror each branch onto the avatar. If an item is unequipped, I call RemoveItem with true. If an item is equipped, I call Equip with the item's SlotName. Equip returns something awaitable, and this method is synchronous and returns the selection, so I convert it with ToUniTask and Forget it rather than making the whole path async.

There are edge cases. EditableAvakin may be null when no avatar is being edited. Also, not every IItemPickerItem is an IEquipmentItem. So both calls are guarded by a null check and a type check. I still need to look at what RemoveItem's boolean argument means. Tests should pin both directions: equipping updates the avatar, and unequipping a worn item removes it. A null avatar and non-equipment items should cause no avatar calls.